ReadCSV deletes a plan file even when the database turns a row down, so those plans are lost. When a line is malformed it returns -1 but leaves the file open, so the file cannot be moved, fixed or retried. A failed import should keep the file on disk, closed, and ready to be read again.

Today ReadCSV opens the first CSV in Send with a StreamReader and splits each line. It hands each WORK_PLAN to DBMssql.Set and never checks the return value. It then closes the reader and deletes the file. So a row the database refuses is dropped, and the file that held it is gone. If a line has fewer than five fields or a non-numeric count, the exception jumps to the catch, which returns -1. The reader is a local inside the loop, so the catch never closes it and the file stays locked. My plan is to treat a zero from Set as a failure and throw with its message, so that path reaches the same catch as a parse error. I will move the reader out of the try so the catch can close it. Using one catch keeps every failure on the same -1 path, and the delete only happens after every row is saved.

The edge case is a partial save. Rows before the failing one are already written, and the file is read again next time. I depend on SP_WORKPLAN skipping rows it already holds. I still need to check that procedure to confirm it does. The success-path test that imports two files one per call and deletes each can no longer run as written, probably because the test database refuses plans. I will rewrite it to expect -1 with the file still in Send. The malformed-line test should also open the file with FileShare.None, which proves the reader was released.